Calling InitializeCells on a tile at the edge of a rectangular tiling's band throws an IndexOutOfRangeException as soon as one neighbour falls outside the band. Any neighbours handled before that point stay created, so the tiling ends up half-initialized. Instead it should create every neighbour that lies inside the band, skip the rest, and return normally. That way border tiles can be initialized like interior ones.

Right now InitializeCells calls Tile on each of the eight neighbours in a fixed order. Tile throws IndexOutOfRangeException for an index that IsValid rejects. So for any index on the band's edge, the first out-of-band neighbour aborts the loop, and the neighbours visited before it remain created. The doc comment admits this, and the existing test codifies it: it expects the throw at (0,0) and then a single tile. That is an unhelpful contract, because a caller cannot tell which neighbours exist, and it also makes edge tiles unusable.

I'll guard each neighbour with IsValid and, when valid, go through InitializeCell. I won't wrap Tile in a try/catch, because IsValid already exists and states the band rule directly, and using exceptions for control flow would hide real errors. A small private helper that takes x and y keeps the eight calls readable. The doc comment should say the method creates the in-band neighbours. The test should now call InitializeCells at (0,0) without expecting a throw and assert the resulting tile count, which is 5 for that band. Tile itself should still throw for invalid indices, so that assertion stays.